The query runners still refer to `LANRERIADatabaseMode.SQL`, `LANRERIADatabaseMode.MYSQL` and the `NO_ERROR` service error. The shared enums now use `MSSQL`, `MySQL` and `NoError`, so this file no longer builds. It needs to use the current names and keep its behaviour unchanged.

This method loops over a list of query items and chooses `item.SQLQuery` or `item.MySQLQuery` based on `FCADBQueries.DatabaseMode`. In MySQL mode it passes the text through `UpdateDataDB.ChangeMySQLDataType`. It then runs each query with `SetData` against `DatabaseType.COMMON` and returns a `LANRERIAServiceRetObject` with no error and an empty message. The enum members it uses have been renamed across the codebase: `SQL` to `MSSQL`, `MYSQL` to `MySQL`, and `NO_ERROR` to `NoError`. The sibling runner that targets `DatabaseType.SPECIFIC`, the `FCADBQueries` builders and the new server-query catalog already use the new spellings, so this file has to follow.

I'm making a name-for-name swap and not restructuring. I could fold the selection into a shared helper, but that is a separate change. The ternary and the MySQL branch are two separate checks, so both must be renamed, and they must stay consistent with each other. A test should confirm that MSSQL mode runs the untouched SQL text and MySQL mode runs the converted text. I should also search for any remaining uses of the old member names.